In the player's unit grid code, GetFrontUnit and GetRowUnits take a parameter called "column" even though it selects the lane, which is the first index of m_character. GetFrontUnit's doc comment even has to warn readers about this. The parameter names should say what the value means, so callers stop passing the wrong coordinate and the warning is no longer needed. Behaviour must not change.

Both methods index m_character as [column, i] and loop i over the second dimension. In GetFrontUnit that loop runs from 4 down to 0, starting at the armor column. In GetRowUnits it runs from 0 up to 4. So the value passed in is really the row, or lane, and the inner loop walks the columns. GetRowUnits even carries "Row" in its name while its parameter says "column". GetFrontUnit's summary opens with "Despite the parameter name…" just to explain the mismatch. I'll rename the parameter to row in both methods and rewrite that summary to describe the scan without the caveat.

This is only a rename, so the indexing, the loop bounds and the Position.X < startPos check all stay the same. Callers that pass arguments by position are unaffected. Any caller that uses the named argument "column:" would stop compiling, so I still need to search for those. No new test is needed. Any existing test of which unit GetFrontUnit returns for a lane, or what GetRowUnits collects, should still pass as it is.